When an invoice's project is set to a custom invoice type and names its own template file, printing should use that firm's template if the file is actually present under the Reports(SQL) folder. Firms that maintain their own invoice layout need their invoices printed with it. If the named file is missing, printing should keep falling back to the standard template for the contract type, as it does for hourly, fixed and joint invoices.

The invoice hand-over picks a template from the IR_ parameters. Hourly contracts get the Hourly Invoice(sql).rpc template, joint invoices get the Joint Invoice(sql).rpc template, and a Recurring contract marked Custom with a file called Mine.rpc gets the Fixed Invoice(sql).rpc template. That last case holds because Mine.rpc does not exist in the test site. The existing theory never covers the case where the custom file does exist. I want IR_ProjectInvoiceType=Custom together with IR_ProjectInvoiceFile to take priority when that file is found under the site root's Reports(SQL) folder. Checking that the file exists, rather than trusting the name, keeps the Mine.rpc fallback intact. It also means a stale or mistyped project setting still produces a printable invoice.

For the test, the test class constructor creates the Reports(SQL) directory and an empty "Custom Inv.rpc" in it. A new InlineData sends a Fixed contract marked Custom with that file name and expects "Reports(SQL)\Custom Inv.rpc". The space in the name is deliberate, to make sure it survives the query string and the path join. The Mine.rpc row pins the fallback. I still need to check how a joint invoice with a custom file should rank against these, and I should confirm the existence check resolves against the site root and not the process's working directory.